The coupon-lookup method that loads a guest's coupons and fills in each one's usable outlets, excluded and included food groups and expiry flag keeps the query result in a local called `obj`. That name says nothing about what it holds. It is read and written on almost every line of a long loop, so the code is harder to follow and review than it needs to be. The result collection should have a name that says it holds coupon rows. Behaviour, the query, the fields set and the returned collection must stay exactly as they are.

Today the method formats `couponSql` with the user's LCID and runs it with an `@FNUMBER` parameter through `DBUtils.ExecuteDynamicObject`. It stores the result in `obj`. It then loops over `obj.Count` rows. For each coupon it runs a per-coupon `exceptSql` keyed on `@FID`, taken from the row's `FID`, and copies `FAllowUseOrgId`, `FExceptFoodGroupId` and `FExceptFoodGroupNo` from the first result row, replacing nulls with empty strings. It fills `FIncludeFoodGroupId` and `FIncludeFoodGroupNo` from the first entry of `grouInfos`. Finally it works out whether `FIsOutDated` must be forced to "1", and it returns `obj`.

The trouble is only readability. `obj` sits next to `exceptObj`, `info` and `param`, and on lines like the weekday check it is hard to tell at a glance which collection is the coupon list and which is the per-coupon lookup. The expiry logic reads several fields from the same row: `FIsOutDated`, `FRadioValidTypeGroup`, `FPublishDate`, `FRadioDynamicDateGroup` and `FEffectWeek`. A name that says "these are coupon rows" makes each condition read as a statement about the coupon. I'm calling it `couponRows`. That pairs with the existing `couponSql` and matches the renames I'm making in sibling classes, where generic names become `couponSet`, `customerRows`, `coupons`, `guest` and `accounts`.

I considered going further, for example pulling the exclusion lookup, the include lookup and the expiry rule into helper methods, or renaming `exceptObj` and `grouInfos` too. I'm holding back. The aim is a rename that a reviewer can check mechanically, and the expiry rules are fiddly enough that restructuring them deserves its own careful change. Touching only the one identifier keeps every expression character-for-character the same apart from the name.

The things to be careful about are completeness and collisions. Every use of `obj` inside this method has to change: the loop bound, the `@FID` parameter, the three exclusion assignments, the two include assignments, all reads in the expiry branch, both places that set `FIsOutDated` to "1", and the `return`. I'll compile to confirm nothing refers to the old name and that `couponRows` does not shadow or clash with any other local or field in the method. I'm not changing the SQL strings, the parameter type `KDDbType.Int32`, the null-to-empty handling or the comparisons. These include the check that the publish date is on or before today (`DateTime.Compare(...) <= 0`), the `== 2` checks on both radio fields, and the `Contains` check of today's weekday number against `FEffectWeek`.

Nothing outside the method should need to change, because the return type and contents are the same. The method's callers probably only see the collection, but I'll still check that nothing relies on reflection or string names of locals, which would be unusual here. The companion renames in the other classes are independent edits of the same kind and carry the same rule: names only.

Since behaviour must not move, a test should pin the output rather than the name. For a coupon number that returns several coupons, the returned rows should carry the same `FAllowUseOrgId`, `FExceptFoodGroupId`, `FExceptFoodGroupNo`, `FIncludeFoodGroupId` and `FIncludeFoodGroupNo` values as before, including empty strings where the lookups return nulls. `FIsOutDated` should come out "1" for a coupon whose publish date is after today. It should also be "1" for a weekday-restricted coupon with both radio fields at 2 checked on a day not in `FEffectWeek`. A coupon whose `FRadioValidTypeGroup` is empty should keep its original flag.